The house snapshots saved to disk, such as the win picture and the per-house thumbnails named like "House0.jpg", carry a .jpg name but hold PNG data. Saved pictures should really be JPEG, so the content matches the name and the files stay smaller.

Right now the win test in HouseTests expects the file at `win` to open with the PNG signature (0x89 'P' 'N' 'G'), and the start test checks only that each "House" + (i - 1) + ".jpg" begins with 0x89. So the capture path encodes PNG, probably through a PNG encoder, and writes it under a .jpg name. One option is to rename the files to .png. I prefer to keep the names and switch the encoding to JPEG, because other code and already-saved data probably refer to the .jpg paths. Keeping them avoids touching every reader and migrating old saves.

Files written as PNG before the switch should still load if the reader detects the format from the bytes. That probably holds, but I still need to check it. Every place that writes these snapshots has to change together, the win capture and the house thumbnails both, or the names and contents will drift apart again. The tests should check the JPEG start-of-image marker 0xFF 0xD8 in the first two bytes of both the win picture and each house picture, in place of the PNG checks.